The J23 change-password test in the account jobs only passes once per server start. After a run, changepatient's password is Changed2025, so the next run can't sign in with the usual password and fails. The test should pass on every run against a long-running server, the same as other stateful jobs, so the suite can be rerun without restarting the server.

Today J23 signs in as changepatient with the standard password. In the app it types a wrong current password, then Changed2025 twice, and the password on the server changes for good. The class summary admits it: J5 and J23 pass once per server start. J5 uses an expired password, which the app flow forces you to change, so it can't easily be undone. J23's account is different. I can set it back before the test starts by calling the same account/changepassword endpoint the app uses, with newPassword Patient2024 and Basic credentials of changepatient and Changed2025.

On a fresh server that call is just refused, because the password is still Patient2024. That is fine, so I ignore the response and don't assert on it. This uses the shared AppRun.Call and AppRun.Basic helpers, which the consent job's revoke set-up also uses. The summary needs to say that J5 still passes once per server start but J23 now resets itself. The check is that J23 passes twice in a row against one server.